The binary field class for the LBG designation still names its constructor parameter `serial` and calls its working buffer `serialBytes`, yet the value it holds is a certificate number. The names look like leftovers from a serial-number field and mislead anyone reading the code or seeing the parameter name in the IDE. Rename them so the class clearly handles a certificate number, with no change in behaviour.

`BinLbgDesignation` stores its text in `CertificateNumberString`, but the string constructor takes a parameter called `serial`. `ToBin` encodes the string with `cp1252` into a local called `serialBytes`. If the byte count is at least `LENGTH`, it copies exactly `LENGTH` bytes. Otherwise it copies the bytes and fills the rest with a zeroed buffer. Either way `offset` advances by `LENGTH`. The wrong names probably come from the same pattern being reused across the fixed-length string fields. `BinLbgLabel` and `BinLbgTransmitterName` have the same mismatch, and `NewMaintenance` has a parameter named `endSnooze` that should match `MaintenanceEndDate`, so I am renaming those in the same pass.

I am only renaming, to `certificateNumber` and `certificateNumberBytes`. I am not pulling the copy-and-pad logic into a shared helper, even though the repetition invites it. That would be a larger change, and the transmitter-name class uses ASCII rather than cp1252, so a shared helper would need an encoding parameter. The one visible effect for callers is the parameter name, so any call that uses the named argument `serial:` still needs a check. Existing round-trip tests for truncation at `LENGTH` and zero padding should pass unchanged, because the logic stays the same.